Several newer level items have no automated coverage, so a regression in any of them would go unnoticed. These are the ferris wheel (1310), stretch blocks (1311), the one-way bricks (1312, 1313, 1314), the skill potion (1317) and the time bonus (1318). I want tests that play each item in a small level and check what a player sees. The wheel orbits its planks and carries whoever lands on one, and stops on its signal. Stretch blocks crush and reopen. One-way bricks hold from above and block from one side. The potion grants a skill use. The time bonus takes ten seconds off the clock without going negative.

The test class already exercises many items by building a tiny level with It and Play, then driving a player through host commands. It uses helpers such as Tap, and probably others like Hold, Drop, Until, Role and Item, judging by how the neighbouring tests read. Nothing in it touches items 1310 through 1318, so each of the seven listed above needs its own Fact, written in the same style so that it reads like the existing rotor tests. No production code needs to change. This is purely about pinning down current behaviour.

The ferris wheel is the fiddly one, because its motion is angular. I want to assert on the angle of a plank around the wheel's centre, so I add a small static Angle helper that turns a Vector2 into degrees with Atan2. With select_number=2 and select_speed=30, I expect two planks, each 2 units from the centre. After one second, plank 0's angle should be 30 degrees lower, which means the wheel turns clockwise. The first point of the plank's LineRenderer should sit at the centre. Atan2 returns values in the range −180 to 180, so a plank starting near that seam would wrap and break a plain subtraction. I should confirm the initial layout keeps plank 0 away from it. The comparison uses zero decimal places, which allows for a little frame jitter.

For riding the wheel, I pick the plank whose z rotation is nearly zero, drop player 0 just above it, and expect three things. The player is reparented under the plank's parent, the plank collider is solid, and the player sits 0.65 above the plank. Sending SendCastTrigger on receive id 5 should stop the wheel, so the plank position stays unchanged across half a second. Checking exact equality there is intentional, because a stopped wheel should not drift at all.

The stretch blocks need three checks: there are two left blocks, a player dropped onto the cell dies within four seconds, and the left block has closed to within 1 unit of its origin. Then, within another four seconds, the right block should reopen past 1.99. The one-way bricks split into three cases. In the plain case (toggle_bricktype=2 beside a default brick), a falling body rests at y 3, and walking right from the start is stopped just short of the brick, between 4 and 4.2. Walking left from the far side passes through. The layered variant (choice_bricktype=2) shows the same blocking, and also checks that the player moves from layer 11 to layer 13 after passing. For 1314, the diamondsBoxCollider2D starts as a trigger, turns solid while someone stands on it, and goes back to a trigger within a second of them walking off.

For the skill potion, picking it up sets mSkillUseCount to 1000, deactivates the item and plays Audio-Award. Clicking the skill button then drops the count to 999. For the time bonus, the first pickup happens near time zero, so the clock clamps at 0 and the UI effect shows. After waiting 12 seconds, the text should read 00:12. Picking up the second bonus should leave gameTime between 3 and 4.5, which allows for walking time plus a frame.

These tests fix the observable contract: geometry, timing windows, layers, counters and UI text. I keep the tolerances loose enough to survive physics steps, but tight enough to catch an item that stops working.